The wire-count computation in the cable-unit graph carries a redundant cast of the control path to IParentOf<BaseOccurrence>, part of a wider clutter of unneeded casts. The code should read cleanly without them, and wire counts must stay exactly as they are.

Today WireCount is 0 when ControlPath is null and 1 when it is an OccWire. Otherwise the code casts ControlPath to IParentOf<BaseOccurrence>, calls ChildrenFlat(), and counts the OccWire and OccVirtualWire entries. The cast only repeats what the static type of ControlPath probably already provides, since ChildrenFlat appears to be reachable without it. I still need to confirm that ControlPath's declared type implements IParentOf<BaseOccurrence> or that a suitable ChildrenFlat is in scope, or the build breaks. The comment saying a non-wire path must implement IParentOf<BaseOccurrence> still holds. Dropping the cast leaves that requirement a compile-time check, as it already was, since a redundant cast to an interface the static type already implements could never throw an InvalidCastException at run time.

I'm not restructuring the ternary, because only the cast is noise and the null, wire and other branches stay as they are. The same tidy-up runs through other files, so each removed cast there needs its own check that overload resolution is unchanged. A test should fix the three outcomes: 0 for a null path, 1 for a single OccWire, and the number of nested OccWire and OccVirtualWire items for any other path.